The updater sometimes lets a second copy run the same task at the same time. That happens because the single-instance guard ("MC_Updater", and the per-task guard keyed on the first argument) can stop holding partway through a run. Also, an updater started with an unrecognised first argument stays alive and does nothing. Each task should run exactly once per machine. An unknown argument should make the process exit, the same way a duplicate copy does.

Right now both the instance check and `CheckIsUpdating` create a `System.Threading.Mutex` with `initiallyOwned` set to true and read `isNew`/`result`. The mutex object itself is then dropped, and nothing keeps a reference to it. Once a garbage collection finalizes that object, the handle closes and the named mutex is released, even though the process is still working. A copy launched after that point sees itself as new and runs in parallel. The fix is to keep each mutex in a static field, one for the task/name mutex and one for the "MC_Updater" mutex, so it lives as long as the process. I could call `GC.KeepAlive` at the end of startup instead. But startup returns long before the update finishes, and a static field is the simplest way to tie the lifetime to the process. The return value semantics stay exactly as they are.

The other issue is the switch on `CmdArg[0]`. An argument that matches no case falls through, and nothing calls `Shutdown`, so a windowless process lingers. I'll add a default branch that calls `Shutdown(-1)` and update the comment to say an unknown argument ends the process. A test should check two things. First, while the first process is alive, a second acquisition with the same name reports not-new, even after a forced collection. Second, an unknown argument shuts the app down. Other callers of these checks probably need a look too.